Several test classes each carry their own way of pulling the events the game sent to the fake GameSparks back end for a given event key. The challenge tests have a private `Events` helper that returns a list. The race tests have a `Sent` helper that returns an array. Garage, achievement, gem store and account settings tests spell out the same `GSBackend.Events.Where(... "eventKey" ...)` filter inline. Every test should look up sent events by key in one shared way, so the filter lives in one place and the assertions read the same everywhere.

Right now the ChallengeTests class has a private static `Events(string key)` that filters `GSBackend.Events` by `GetString("eventKey") == key` and returns a `List<GSData>`. RaceTest has a protected static `Sent(string key)` with the same filter, returning `GSData[]` and written with fully qualified GameSparks names. Other test classes repeat the filter inline: GarageTests for `Grant_Coins`, AchievementTests for `Award_Achievement`, GemStoreTests for `Grant_Gems`, and AccountSettingsTests for `Delete_Account`. That makes at least three spellings of one idea. If the way events are keyed ever changes, each copy has to be found and fixed by hand.

All of these classes derive from GameTest, directly or through RaceTest. So the natural home is one protected static helper on GameTest. I'll keep the name `Sent` and the array return type from RaceTest, because "sent" says what these are: events the game has sent to the back end, in order. "Events" would clash in the reader's mind with `GSBackend.Events` itself. GameTest needs `using System.Linq;` for `Where`/`ToArray`. It probably already imports the GameSparks namespace for `GSData` and `GSBackend`, since `LogIn` and the rest use the back end, but I should check that. Once the base class has the helper, RaceTest's copy has to go, otherwise it hides the inherited member. ChallengeTests' private `Events` also goes, and its call sites switch to `Sent`.

The switch from `List<GSData>` to `GSData[]` needs checking at each ChallengeTests call site. `Assert.Single` works on any `IEnumerable<T>` and returns the element. `Select` chains behave the same. `Assert.Equal` against a `new[] { ... }` compares sequences either way. So nothing there depends on it being a List. In AccountSettingsTests, `Assert.DoesNotContain(GSBackend.Events, predicate)` becomes `Assert.Empty(Sent("Delete_Account"))`, and `Assert.Single(GSBackend.Events, predicate)` becomes `Assert.Single(Sent("Delete_Account"))`. Both say the same thing: no event of that key yet, then exactly one. GarageTests keeps its `long?[]` comparison through `GetLong`. GemStoreTests keeps `Sum` over `GetLong("Gems")`, which sums nullable longs as before.

I'm leaving GemStoreTests' `GSBackend.Events.Any(e => e.GetString("AdsDisabled") == "true")` alone. It filters on a property value across all event keys, not on `eventKey`, so `Sent` doesn't fit it. Forcing it in would mean guessing which key carries that flag. ChallengeTests still uses `GSBackend.Challenges` and `GSBackend.Deliver` directly, which is fine because those aren't event lookups.

One edge case is ordering. Assertions like `{ "c1 500", "c2 501" }` and `{ "RemoveChallenge c1", "ActiveChallenge c2" }` rely on events keeping the order they were sent in. `Where` preserves source order, so as long as `GSBackend.Events` records in send order, the behaviour matches today. I'll say that in the doc comment. Another is a key with no events. The helper returns an empty array rather than null, which is what `Assert.Empty` needs.

No new behaviour needs testing here. This is a refactor of test code, and the existing assertions are the check. Every affected test should still pass with the same expectations: the challenge creation and completion tests, forfeit, coin grants, achievement awards, gem grants, and account deletion. If any of them changes outcome, the helper's filter or ordering differs from what it replaced, and that would be the thing to chase.